In the Trader's trade-parsing switch, the resource types are stored into m_TradeValues and m_TradeSpecialValues at bare numeric indices such as 0 through 4 for tool, seed, wood, rock and cash, and 1 and 3 for time and score. It is hard to tell which slot means what, and easy to get one wrong. The indices should read by resource name while staying the same slots, so behaviour does not change.

For each resource string, the switch writes the parsed value into a slot of m_TradeValues or m_TradeSpecialValues by magic number, sets an icon frame or sprite, and for all but cash and time sets a local index. The slot numbers and the frame/index numbers do not line up: wood goes to trade slot 2 but frame 3, and rock goes to slot 2 of the frames but trade slot 3. That makes the literals confusing and easy to mix up. The only comment hint is "punctual" and "ingame" beside the special slots. I want the array writes to say which resource they mean, using enums ResourceType and SpecialResourceType cast to int. Those enums probably already exist elsewhere in the project, since no other file changes. I still need to check that their values match what this code writes today: Tool 0, Seed 1, Wood 2, Rock 3, Cash 4, Time 1, Score 3.

I leave the frame numbers and the local index as literals. They index a sprite sheet, not the trade arrays, so tying them to the resource enum would be wrong for wood and rock. Other code that reads m_TradeValues or m_TradeSpecialValues with literals probably deserves the same treatment, but that is outside this switch. A test should check that parsing each resource string still fills exactly the same array slot with the same value as before.